Object identifiers are parsed wrongly when the ID string contains a dot somewhere before the version, such as in a server or database name. The wrong version is picked up. Also, objects built from an iwl link can keep the raw link as their ID instead of the normal "Database!Number.Version" form. Both should yield the correct, consistent ID.

When BaseVersion is still 0, the string-ID parsing takes the version from the first "." followed by digits anywhere in strID. That breaks as soon as a server name, host or database name contains a dot followed by digits: the match lands there, not on the "number.version" pair, and BaseVersion ends up wrong. I will anchor the match. The version has to follow a number that is itself preceded by "!" or "(", so only the document-number part counts. I still capture only the version digits, so Conver2Long keeps receiving the same group. The edge case is an ID with no "!" or "(" before the number. That no longer matches, and BaseVersion stays 0, which seems better than a bogus value.

In the iwl-link path, _id is rebuilt only when ObjectID is empty. If ObjectID already holds the raw iwlID, probably from an earlier assignment, the object keeps the link text as its identity. So I will also rebuild when ObjectID equals iwlID. Tests should cover a dotted server or database name with the expected version, and an iwl link that produces "Database!Number.Version".